The isometric units style cannot yet be relied on to turn a length into text the way its unit format and precision say it should. Architectural, fractional, decimal, engineering and scientific output should each come out at the chosen precision, whichever of a precision's two names is set, so labels and dimensions read as users expect.

The precision enumeration gives some values two names. FractionTo1Over2 and Sixteenths, for example, must both give half-inch output in architectural mode. So the formatter has to work from the underlying value, read differently for each unit format, and not from the name. A fraction precision caps the denominator for architectural and fractional output. A digit precision sets the decimal places for decimal, engineering and scientific output. I still need to check how the style handles each UnitFormat today and whether any branch is missing or reads the precision wrongly. The second argument of Format is passed as false throughout, and I should confirm what it switches before relying on it.

A test should pin down one case per unit format, all with 27.5 inches. Architectural gives feet and a fractional inch, 2'-3 1/2", under both names of the half-inch precision. Fractional at FractionTo1 rounds to "28". Decimal at six digits gives "27.500000". EngineeringStacked with a negative length puts the sign in front of the feet: -2'-3.50". Scientific at two digits uses a three-digit exponent: 2.75E+001.